The back-end tests and the example still use MySQL syntax, such as AUTO_INCREMENT columns and a session variable set by the connection's init command, but they run against SQL Server. They should use SQL Server syntax and still prove that the init command runs on open.

Right now RunsCommandsAndReadsResults opens the connection with an init command of "SET @who = 'init'" and later checks it by reading "SELECT @who". That relies on a user variable that lasts for the whole session. In SQL Server, @who is a local variable that has to be declared and only lives for one batch, so this check cannot work. The AUTO_INCREMENT table definitions in the other fixtures and in the example need to become IDENTITY(1,1) for the same reason.

I still want a visible sign that the init command ran. "SET NOCOUNT ON" gives one. With NOCOUNT set, the INSERT done through ExecuteNonQuery should return -1 instead of 1, so I assert -1 and drop the @who check. I'll add a short comment because -1 looks odd next to a single-row insert. The later checks stay as they are: the row count, the sum of 11, and long.MinValue for an empty result. The MySQL-style procedure definitions, such as qty_of, probably still need a look.